Deleting a table's files also removes other tables' files whose names contain that table name, so data is lost. Separately, loading all records for a type looks for its file in the working directory instead of the data folder, and finds nothing.

The delete loop walks every file in Path and removes any whose full path contains tableName as an ordinal substring. So dropping "User" also wipes "UserRole.json", and a table name that happens to appear in the directory path would match every file. I want a match on the file name alone, against the naming scheme the store uses: "<name>.json" or "<name>-<digits>" with an optional "-new" suffix before ".json". An anchored regex on Path.GetFileName, with the name passed through Regex.Escape so dots or other metacharacters in a table name stay literal, expresses that exactly. I'm not doing a StartsWith check because "User" would still catch "UserRole". I need to check that System.Text.RegularExpressions is imported.

FindAllByFile builds a bare "<name>.json", resolved relative to the current directory. Combining it with Path fixes that. I write System.IO.Path explicitly because the class's own Path member shadows the type. Tests should cover deleting "User" while leaving "UserRole.json" intact, removing timestamped and "-new" files, and FindAllByFile reading from the data directory.